The USB meter link tests cover model reading, clock setting, light config, streamed levels stored in the database, and refused requests. None of them checks what happens to the alarm path once a meter turns up on USB. We want a test showing that a meter which arrives, for example after a reboot, becomes the known device on USB, and that an alarm level set on it below the streamed levels leads to an alarm mail to the configured address. Without that, a break between the meter link and alarm mailing would go unnoticed.

The existing tests join USBProtocol and Sockets against the simulated meter, as the main window does. They check what the meter reports and that its streamed levels reach the measurement database. Nothing follows the path from the meter's arrival to LevelMeter.UsbDevice, through the known-device registry (Common.DeviceFromUniqueId), and on to an AlarmMonitor mailing. I want one test across that whole path so the USB side and the alarm side are checked together.

The test starts an SmtpListener and points the custom email config at it. It removes any known device with LevelMeter.Id and clears LevelMeter.UsbDevice so it starts clean. Then it creates an AlarmMonitor and resets the socket file to force a fresh arrival, and waits for UsbDevice to be set. It asserts that the same instance is returned by DeviceFromUniqueId and reports ConnectedOnUsb. It then sets AlarmThreshold 30, AlarmDelay 0 and one recipient, calls UpdateKnownDevice, and waits for a mail containing the RCPT line and "Noise alarm from Simulated meter". The threshold of 30 is meant to sit below the levels the simulated meter streams, and a zero delay keeps the wait short. The finally block clears the recipients and removes the device again, so later tests don't inherit an armed alarm.

The monitor needs care. The test only constructs an AlarmMonitor and keeps no reference, so whatever event subscriptions it makes are what keep it working. Those monitors would pile up across tests, and each would mail the same alarm again. The test setup's DropClosedWindows already strips handlers from disposed or unparented controls. I'll extend it to also drop handlers whose target is an AlarmMonitor or a type nested in it, which probably catches lambdas and closures. I'll also update its comment, since in the program one monitor lives for the whole process.